The main menu's quality control starts at level 3 and its label reads "Good". It should start at the top level, 5, labelled "Fantastic", so that players see the highest quality as the default. The slider and its label must agree when the menu first opens.

In Scenes, the menu is built with the QualitySlid slider's "value" set to 3.0f and the QualityText label's "text" set to "Good". The existing test shows that level 5 is named "Fantastic". I will change both starting values together, to 5.0f and "Fantastic", so the label never disagrees with the slider. The onValueChanged listener that calls menu.Quality() is attached only after the value is set. That means building the scene does not apply the level through menu.Quality(). Whether QualitySettings already starts at level 5 at launch still needs a look.

The test also has to change. It slides QualitySlid to 5, and with the new default that is no change, so onValueChanged probably would not fire and the test would prove nothing. It should slide to 3 and check that QualitySettings.GetQualityLevel() returns 3 and that QualityText reads "Good". That pins down both the level and its name. The script runner will also advance one frame after each "click" and "slide". This probably lets handlers settle before the assertions run.